The process-instance dataflow code is full of explicit casts that add nothing. Filters get cast to IDatabaseObject just to read DatabaseID. Document definitions get cast to ISerializor to read ID. A bare null gets cast to long? in a conditional. The same pattern appears in the neighbouring filter-block, waterfall and audience classes. The noise makes the split-output and auxiliary-filter logic hard to read and review. I want these spots written plainly, with member access done directly on the objects. The behaviour must stay exactly the same, including which database ids and collection ids are compared.

Right now, several places in this file go through an interface cast to reach a member. One is where a split output's filter database id is read to decide whether its keys need importing. Another is where a SelectionRule auxiliary filter is grouped by DatabaseID before the continue. Another is where a DocumentDatabaseDecision's DocumentDefinition ID is used as the collection key. The last is the loop that collects rules whose database id or document ID matches databaseCollectionID. Each of them reads DatabaseID through ((IDatabaseObject)x) or ID through ((ISerializor)x), although the static types almost certainly expose those members already. The sampler's CumulativeSamplingCappingLimit assignment also writes (long?)null in the false branch of a conditional.

The problem is only readability, not correctness. Dropping the casts is worth doing only if it compiles to the same member access. That holds when DatabaseID and ID are public members reachable from the static type of splitOutput.Filter, firstFilter and DocumentDefinition, and not explicit interface implementations. I still need to confirm this for each type. An explicit implementation would make the cast necessary, and the build would say so. The subtler risk is a class member that hides the interface member with different semantics, for example a `new` property. Then removing the cast would quietly change which value is compared against databaseCollectionID. I'll check the declarations rather than assume.

For the conditional, `: null` against a long branch relies on target-typed conditional expressions. The assignment target is a long? property, so the expression types correctly if the project's language version supports that. If it doesn't, the build will fail loudly rather than misbehave, so I can rely on the build to catch it. I'm leaving the ((DocumentDatabaseDecision)firstFilter) downcast in place. firstFilter is typed more generally, so that cast is actually needed to reach DocumentDefinition. The type checks themselves, the `is SelectionRule` test and the HasValue guards, stay exactly as they are. The point is to remove noise only, not to restructure the branching.

The sibling files need the same treatment so the codebase reads consistently. Two kinds of edit there deserve extra care. Replacing (object)a == (object)b with a == b changes reference comparison into a call to any user-defined equality operator, so I should check whether those types overload ==. Dropping a typed null argument such as (Guid?)null can change overload resolution if AddDecisionItem has several overloads that accept null. Each of those spots needs a look before it goes in.

For tests, the behaviour to pin down is unchanged. A split output whose filter has no database id, or whose id belongs to the audience database, is still skipped. Relational auxiliary filters are still grouped under their DatabaseID. Document auxiliary filters are still grouped under their document definition's ID. The collection-matching loop returns the same rules for a given databaseCollectionID. A clean build plus the existing dataflow tests should cover most of this. A focused test on the matching loop with both rule kinds would make it concrete.